When a DMS archive holds a cylinder whose unpacked data fails its CRC, the track grid gives no sign that the cylinder is bad. DMS images carry no read results, but they do know when unpacking fails that check. Such tracks should show as data checksum errors, while cylinders the archive leaves out still show as not in the image.

Today the track mark logic runs in a fixed order. A virus wins first. A track whose blocks are all NotInImage gets '-'. Then everything error-related sits behind Disk.HasReadResults. A DMS archive has no read results, so a cylinder that unpacks with a bad CRC falls through to whatever the no-read-results path gives. It probably shows as fine, even though its sectors carry SectorState.DataChecksum. The old comment only covered cylinders left out of the archive.

I'll add one check right after the not-in-image check. When there are no read results and any block is DataChecksum, the track gets mark '6', TrackState.Error, "Data checksum". I'm not folding DMS into the HasReadResults branch, because that branch assumes real read outcomes. The virus mark still takes priority, and a track fully NotInImage still shows '-'. The DMS test should corrupt the CRC of one stored cylinder and expect "0-6" followed by dashes in the grid.